Several tests that read files from the source tree each repeat the same loop: walk upward from the test binary's folder until IXRIRIO.sln is found, then build a path from there. I want that lookup done in one shared place, so each test only states which source file it needs and a future change to the lookup is made once.

Today the DatabaseDeveloper test reading CParameterInfoControl.xaml and the AutoTest test loading the TestControlCreation view XAMLs each hold their own copy of the walk. It starts at AppDomain.CurrentDomain.BaseDirectory and repeatedly takes the parent directory, trimming the trailing separator first, until IXRIRIO.sln exists there. I'll move that into a public static helper on CKernel, which both tests already use, and have it combine the found root with params path parts. That lets a caller pass either a file or a folder. I'm not changing the behaviour. The loop still has no stop at the filesystem root, so if the solution file is missing, GetDirectoryName eventually returns null and the loop throws instead of giving a clear message.

Both tests then swap their inline loop for a single call. Their own File and Path usage probably still needs System.IO, so they keep that import. I'll check for other copies of the loop in the test project. The existing XAML-binding tests already cover the refactor, because they can only pass if the helper resolves the same paths the old loops did.